When a popup opens over the island, the island's own buttons (Play, the sale buttons) stay visible beneath it. This is most visible when the landmark tutorial ends on its popup, and when a sale reminder pops up on arrival. The island's buttons should hide while a popup covers the island and come back once it closes, so the screen isn't cluttered and players can't tap through to buttons under the popup.

Today the island controller sets up storage interaction and floating text once the isometry scene is loaded. Nothing reacts to the popup stack, so the UI buttons show regardless of what sits on top. I plan to have the island controller register a listener with PopupLoader right after the isometry setup, built through InjectionService so it can reach the island UI, and unregister it in Dispose so it can't outlive the scene. Hooking into the popup stack seems better than making each popup hide the buttons itself. A listener covers every popup, including arrival reminders like the holiday and life-cycle sale offers, without touching their controllers.

This changes what existing tests see. The holiday sale button no longer shows while the arrival reminder is open, so its wait moves until after the popup closes. The life-cycle sale test must first close its reminder popup. The new test unlocks landmark 50 from chapter 1 and taps active touch-overlay children until LandmarkPopupController is on top. It then checks that PlayButton is hidden, closes the popup, and checks that PlayButton comes back.